Two calls to the analyser manager's object lookup in the cross-reference library pass the recipe path with an explicit cast to Object. The unit recipe procedure lookup and the recipe header lookup both do this. The cast adds nothing and makes the calls noisier than they need to be. Please tidy these calls so the path string is passed directly, with no change in behaviour.

Both calls go through AnalyserManager.GetInstatnce().GetObject. One fetches the UnitRcpProcedure for unitRcpInfo.unitRcpPath. The other fetches the RecipeHeader for rcpHeaderPath, which is built from the directory of unitRecipePath plus Misc.NAME_RECIPE_HEADER. Each wraps the path in an (Object) cast before passing it. A string converts to object implicitly, so the cast is redundant if that parameter is typed as object. Dropping it is a readability cleanup: it makes the two calls read like ordinary lookups keyed by a path.

The one thing I need to confirm first is overload resolution. If GetObject has another overload whose second parameter is a string, or is more specific than object, then removing the cast could route these calls to a different method. I'll check GetObject's signatures before touching anything. If only the object-typed one exists, the same method runs with the same arguments. The casts to UnitRcpProcedure and RecipeHeader on the results stay as they are, and so do the null checks and the error string for the header. No other file needs to change. Existing tests over recipe cross-references should still pass unchanged. If there's a test for a recipe without a header, where the "Fail to get the analyser object" path is hit, it should behave as before.